When a device request fails and the retry loop resets the session to reconnect, a reconnect that throws ends the whole request right away. The remaining retry attempts never run. A failed reconnect should count as one failed attempt so the retries can continue.

In DeviceViewModel's retry loop, each pass awaits GetSessionAsync and then ExecuteAsync. After ResetSessionForReconnectAsync clears the session, the next pass opens a fresh one through ConnectAsync. If that connect throws, for example because the port or host is briefly unavailable, the exception leaves the loop. The caller gets an exception instead of a result, and the other attempts are lost. That defeats the purpose of retrying after a reconnect. I will wrap the GetSessionAsync/ExecuteAsync call and, on passes after the first (attempt > 0), turn any non-cancellation exception into a failed RequestResult(null, exception, TimeSpan.Zero). That way it flows through the same failure path as an ordinary failed exchange, and the loop keeps going. On the first attempt a connect exception still propagates as it does now. I am scoping the catch to retry passes, which is where the reset-and-reconnect happens.

OperationCanceledException has to stay excluded, so that cancelling still stops the loop at once rather than spending retries. A converted failure is not a PollRequestSkippedException, so the skip early-return will not treat it as a skip. What happens to it next, health recording and whether it triggers another reset, depends on code after that check, which I should read. A test should fail the first exchange, make the reconnect throw on the retry, and let a later attempt succeed. It should check that the request ends in success, and that cancellation during a reconnect still surfaces as cancellation.